The comments in the data-type files for the invoicing program are written in Portuguese. That includes the file header and the doc summaries on AlunoEmailInstitucional and ClienteContacto. Readers who don't know Portuguese can't follow them. The comments should be in English and keep the same meaning.

Right now this file opens with a Portuguese header. It names the namespace Faturacao.DBASE.Models.Cliente and says only the members the screens under src/ use are kept. The two classes have Portuguese summaries: one for the student whose documents go to the institutional e-mail, noting EnvAmbos, and one for a client's stored e-mail contact. The need is only about language. The other data-type files are getting the same English translation, so this one should match their wording. That means "The program's data types:" and "Only the members the screens (src/) use."

I'm translating meaning, not word for word. "Responsável" becomes guardian, which is how the sibling files render it, and I keep the mention of EnvAmbos. Identifiers, namespaces and property names stay in Portuguese, since code elsewhere refers to them by those names. Nothing executable changes. A build confirming it still compiles is the only check worth doing.